Every manufacturer statistics class keeps the printer it is reading in a shared field, but the name changes from one family to the next. Kyocera classes use `printDv`, Brother classes use `pd`, and Xerox classes use `bx`. Anyone moving between manufacturers has to work out each time that these are the same printer being queried. That makes model classes harder to read, compare and copy. I want one clear, descriptive name for the device across all manufacturer and model classes. Nothing a printer reports should change: the same capability flags, SNMP queries, supplies and counters.

For the Kyocera TASKalfa 4012i, the constructor takes a `PrinterDevice` argument named `printerDevice` and stores it in `printDv`. It then logs the manufacturer, model and resolved IP address. The capability overrides set flags on that same object: copier, fax, duplex and scan are true, and colour is false. `LoadSuppliesList` walks `printDv.SuppliesList` and fills the toner description and part number from one printer-MIB OID. `LoadCountersList` reads three Kyocera OIDs for fax, copies and prints, mirrors each total into `Mono`, and registers each with `Statistic.AddCounter`. It then loops over `printDv.CountersList`. The behaviour is fine. The problem is only the name, and the other families have the same thing under `pd` and `bx`.

The fix is one name, `printerDevice`, used everywhere. It is probably declared on the shared statistics base classes, so that needs checking and updating wherever the old field lives. It matches the type and the constructor parameter that callers already pass. One other approach would rename the parameter to something like `device` and avoid the clash. I would rather keep the parameter name: in C# it is visible to callers who use named arguments, and the constructors already agree on `printerDevice`. Adding a property over the old field would only leave two names for one thing.

The edge case that matters is shadowing in the constructor. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and every later call such as `GetIsCopier` or `LoadCountersList` would throw. So the constructor assignment must use `this.printerDevice`. I also qualify the log line the same way so it clearly reads the field. In the Xerox classes the equivalent is `base.printerDevice`, because they already reached the field through `base`. Outside the constructors nothing shadows the name, so plain `printerDevice` is fine. The Kyocera 4052ci firmware string is also affected. It concatenates eight SNMP reads joined with "¬", and every one of those reads has to switch to the new name. The OIDs and their order must not change, because consumers depend on position.

Beyond this file, the rename has to reach every class that uses the old names. That includes the other Kyocera models, the Brother DCP-L2540DW and the Xerox models. Comments that mention the old names also need updating, such as the Xerox note that `_engine` has filled `bx.SuppliesList` first. Any helper that takes the device from a subclass, like `XeroxDefaultModel`, should get the renamed field. It probably needs a search for any remaining `printDv`, `pd.` or `bx` uses so nothing keeps compiling against a stale field.

A test should show that nothing changed in behaviour. It should also catch the shadowing mistake. I would construct a `KyoceraTaskAlfa4012i` with a `PrinterDevice` and call the capability overrides. The test then checks that the passed device has `IsCopier`, `IsFax`, `IsDuplex` and `IsScan` true and `IsColor` false. That fails at once if the field was never assigned. With a stubbed SNMP layer, it should also confirm that `LoadCountersList` still queries the same three OIDs and registers the fax, copies and prints counters against that same device.